A few bookkeeping problems in the XML-backed store need fixing. When a portal is switched off or on, or pointed at a different access list or policy, the InUse flags on those lists and policies go stale. Also, saving a list, user or policy that was already deleted brings it back. And a library or list whose web is missing from the topology file loses its web address in its full URL. Each should follow the obvious rule: in-use tracks active portals, deleted stays deleted, and the item's own web URL is kept.

Today InUse on an access list or policy is kept by the portal service's Insert and Delete. The rule is that the item is in use while an active, undeleted portal refers to it. UpdateStatus only flips portal.Active and saves the portal. Update rewrites AccessId and PolicyId and saves, but never revisits the list or policy it pointed at before or points at now. So deactivating the only portal on a list leaves that list marked in use. Moving a portal to a new list leaves the old list flagged and the new one not.

I will recompute rather than set the flags directly. A list or policy can be shared by several portals, so clearing its flag because one portal went inactive would be wrong. The plan is a private helper that takes an access id and a policy id. For each, it loads the undeleted record and sets InUse to whether any portal exists that is undeleted, active and refers to it. UpdateStatus calls it with the portal's current ids. Update captures the old ids before overwriting them and calls the helper for the old pair and for the new pair. When old and new ids are the same, the second call just recomputes the same answer, which is harmless. Because the lookup filters on DeletedDate being MinValue, a deleted list or policy is never touched or saved.

That filter leads to the second bug. The selectors for Policy, AccessList and AccessUser never read DeletedDate back. The Policy selector even has a comment saying DeletedDate is written but not read, and the AccessList summary says loaded lists keep it at its default. Any code that loads a deleted record and hands it to the repository's Update probably writes it back with DeletedDate at MinValue, which quietly revives it. The fix is to map DeletedDate in all three selectors and drop the stale remarks. I should check that ToDateTime returns MinValue for a missing attribute, so that older files still load as undeleted.

The third issue is the topology: TopoLibrary and TopoList build FullUrl from the web. When the web id is not found in topo.xml, the web part of the URL appears to get lost. I want FullUrl to fall back to the item's own WebUrl joined with RelativePath, including a port or a sub-site path. Where that lookup happens and how it falls back still needs a look. It reads topo.xml relative to the current directory, since the console runs from the install folder.

For tests, the first should start with one portal and disable it. Both the list and the policy should then report InUse false. Re-enabling it should set the list back to true. Then I insert a second list and policy and update the portal to use them. After that, only "Staff" and "Monthly" should be in use.

The second test deletes a list that has a user and also deletes a policy. It asserts that the loaded user carries a real DeletedDate, which confirms both that the list delete reaches its users and that the mapping is read. It then passes each record through its repository's Update, and all three services' GetAll must stay empty. The third test switches the current directory to the temp folder and restores it in a finally block. It checks FullUrl for an item with a port, a sub-site list, and the known web url.